The Android code in Lantano.Maintenance.Droid checks the platform version by casting Build.VERSION.SdkInt to int and comparing it against bare numbers like 26 and 28. It also keeps casts that do nothing, such as the one around NotificationManager.FromContext. This is hard to read, since a reader has to remember which release each number stands for, and it makes the analyzer and linter noisy. The version checks should name the Android release they guard, and the redundant casts should be gone. Runtime behaviour must stay exactly as it is.

Right now CreateNotificationChannel, the job-scheduling path and CancelAlarm each gate their API-26 code on "(int)Build.VERSION.SdkInt >= 26". The optional SetEstimatedNetworkBytes call is gated on ">= 28". Build.VERSION.SdkInt is already a BuildVersionCodes enum, so comparing it against the named members keeps the same numeric ordering and reads better. O is 26 and P is 28, so each threshold and each ">=" stays exactly as it is. The same goes for the "< 24" check in the file-opening code, which becomes "< BuildVersionCodes.N". That keeps the legacy Uri.FromFile branch limited to devices below N. The Android lint and version-check analyzers probably recognise the enum comparison better than an int cast.

I'm keeping this to readability and not building a shared helper like IsAtLeastOreo(). The enum comparison is already the idiomatic form, and a wrapper would likely hide the guard from the analyzer. NotificationManager.FromContext already returns Android.App.NotificationManager, so I'm dropping its cast. In the other file entity.Size loses its long cast, which is only right if Size is already a long, so I need to check its declared type. If it is a narrower integer, the implicit widening still compiles and gives the same value.

Since nothing behavioural should move, the important edge is the boundary value. A device exactly at API 26 must still create the channel and use JobScheduler, and API 27 must skip SetEstimatedNetworkBytes. I should still grep for any remaining int-cast SdkInt comparisons elsewhere. A test or manual check on emulators at 25, 26 and 28 should confirm which branches run.